The networking class exposes two error-code constants, one for 401 and one labelled as a server error with value 500. The 500 one is misleading, because failures report the actual HTTP status. Drop these misleading or redundant public codes so callers aren't led to compare against fixed values that don't reflect what they get.

Today `Request` hands a failure to `err` as a single code. That code is `ErrorConnection` (0) when no answer came, and otherwise it is the HTTP status itself. `ErrorServer` is documented as "any other failure", but its value is fixed at 500. A caller that checks `code == ErrorServer` would miss a 502 or a 404 even though the doc says the status is the code. `ErrorAuthorization` is just 401 with a name. Keeping one but not the other felt inconsistent. So I'm removing both and keeping only `ErrorConnection`, which is the one code that isn't an HTTP status.

The summary on `Request` cites `ErrorAuthorization`, so I'll rewrite it to say 401 plainly. No other code file changes. Still, any caller referencing `NetX.ErrorAuthorization` or `ErrorServer` would stop compiling, and that probably needs a look across the project.

A test should confirm two things. A 401 still reaches `err` as 401. An arbitrary status like 503 arrives as itself, not as 500.